In NickNameScreenManager.Awake, the local variable that holds the "MasterObj" child is called gameObject. That is the same name as the inherited Component.gameObject property, so a reader can easily take every lookup as happening on the manager's own GameObject. The variable should get a name that says what it holds. Behaviour must not change.

Awake finds the "MasterObj" child under base.transform and stores its GameObject in a local named gameObject. It then reads every UI reference from that object: the Animation, the InputField and its Placeholder text, the Button and its child Text, the Heading text, and the HandTapAnimationNickName object. The local hides the inherited gameObject property for the rest of the method. The code works, but anyone reading it, or later adding a line that really means the manager's own object, can confuse the two. I'm renaming the local to masterObj so it matches the child it points to. I'm not switching to this.gameObject or dropping the local, because caching the lookup avoids calling Find("MasterObj") over and over.

This is purely a rename. The paths looked up, the components fetched and the fields assigned all stay the same, and so does the buttonClickTimes reset and the PlayerPrefs check that follows. I still need to look through the rest of Awake past the PlayerPrefs.HasKey check for any later use of the old local. Any such use has to be renamed too. A stray one would quietly fall back to the inherited property and point at the wrong object. A quick check is that the nickname screen still wires up the input field, button, heading and hand-tap animation exactly as before.